The 485 transfer callback can split an angle reply across several calls, and it can also deliver more than one reply in a single call. The angle parser assumes a call never holds more bytes than the 7-byte reply buffer has room for. When two replies arrive together, or when the tail of a split reply arrives together with the next one, parsing throws instead of raising the horizon and vertical events. Angle replies should be decoded correctly however the bytes are chunked.

The tests should also pin down which method names appear in the guard messages and in the out-of-range parameter names.

Right now `GetAngle` checks once, before its loop, whether to reset `messageIndex`. It does this when the buffer already holds 7 or more bytes, or when it holds bytes that don't start with 0xff. It then copies every byte of the chunk into `message` with nothing limiting the count, and only after the loop does it look for a complete frame. A 14-byte chunk holding a horizon reply and a vertical reply overflows the 7-byte buffer and throws `IndexOutOfRangeException`. Even when nothing overflows, at most one frame per call can be decoded, because the completeness check runs once at the end. The fix moves the reset check and the frame dispatch inside the per-byte loop. Each byte first decides whether to restart the buffer, then gets stored, and as soon as seven bytes starting with 0xff are present the frame is decoded and its event raised. The next byte then starts a fresh frame.

I could instead copy with a bound and carry leftovers in a second buffer. The per-byte approach reuses the existing reset rule unchanged, so it is less new code. The 0x59 and 0x5b decoding, including the byte swap and the vertical wrap at 18000 and 36000, stays as it is.

The test should feed real frames through `video.Stub.Transfer485Callback` in awkward splits. Horizon bytes 0x2e 0xe0 give 12000, which decodes to 120. Vertical bytes 0x84 0xd0 give 34000, which decodes to 20. The first call delivers both frames together. The second call delivers only the first three horizon bytes. The third call delivers the remaining four horizon bytes followed by a full vertical frame, so one call both completes a pending frame and carries another. Collecting values from `ReceiveHorizon` and `ReceiveVertical` into one list and expecting 120, 20, 120, 20 checks the order, the count and the values together. It also shows that nothing throws.

While I'm in the tests, I want to tighten some older assertions. For the out-of-range angle cases, I'll check that `ParamName` ends with "|GoHorizon" and "|GoVertical" rather than only checking the exception type. I'll also cover the cruise guards. `StartCruise` before login should fail with "User hasn't logined encoder!|StartCruise", and `StopCruise` after `CloseVideo` should fail with "Video hasn't been opened!|StopCruise". These follow the message pattern the other guards already use. I still need to confirm that the cruise methods produce exactly these texts, since the tests will fail otherwise. The new assertions need `System.Linq`, `System.Collections.Generic` and the `IVideo` namespace for the event-args types.